The new product sales record list (产品销售记录) and similar list forms expect the shared list base form to provide things it lacks today: a default set of allowed operations, a delete tool bar button, a call that opens the search form, and a reload-data hook. Without them these lists cannot be added to the farm menu.

Today the base list form's query() opens the search form, builds WhereSql from it and goes to page 1, and ReloadData reads the current page again. Forms like the sales record list call other names instead: a method that takes a bool for whether to show the query form, and an overridable LoadData. They also use a rights string and a delete button field. I add these as thin wrappers rather than renaming query() or ReloadData, because other lists probably still call those. ShowQueryForm(bool) runs query() only when it gets true. LoadData is virtual and calls ReloadData by default, so a list with its own loading can override it.

The rights string, queryRight, defaults to the tool bar captions 查询,刷新,打印,导出Excel,删除,关闭. tsb删除 has the caption 删除 because its caption is the right that delete needs, so the caption must not change. The menu wraps the list so its tsp菜单 bar gets its buttons on Load. Tests should check three things: ShowQueryForm(false) never opens the search form, LoadData keeps the current page, and the default rights string includes 删除.